NAT discovery over STUN gives wrong or missing answers. A host with no NAT is reported as full cone. The first server that stays silent ends the whole run as NotConnected, even when later servers in the semicolon-separated list would answer. A reply that arrives late for an earlier request can be taken as the answer to the current one. If the local port is already in use, the mapping call throws instead of reporting, and the socket is left open. Discovery should classify correctly, try every listed server, and always report back.

In the mapping routine, `receivedEP.Address == localEP.Address` is the test that decides whether there is no NAT. It can never be true. `==` on IPAddress compares references, and `localEP.Address` is `IPAddress.Any` because the socket is bound to any address. So a host that is not behind a NAT goes on to the change request, gets the answer, and is called FullCone. To compare against something real, I need the address the host actually sends from toward that server. A second UDP socket connected to `stunEndPoint` exposes this through its `LocalEndPoint` without sending anything. I compare the two addresses with `Equals`, keep the port check, and close that socket straight away.

A null first reply currently sets NotConnected, closes the socket, raises the event and returns. The loop over `stunServers` therefore never reaches the second entry. I want to record NotConnected and `continue`, so a silent server only ends its own turn. If every server is silent, NotConnected should still be what gets reported; I need to check that the code after the loop does that. `Bind` is another gap: it throws SocketException when the port is taken. Here, catching it, closing the socket and raising the event with the info as it stands keeps the promise that the caller always hears back. The other method that binds the same way should still throw, since its callers expect exceptions. It only has to close the socket before rethrowing.

In the send-and-receive loop, the first datagram read breaks out whatever it is, so a late answer to an earlier request passes for the current one. I will deserialise inside the try, compare its `TransactionID` with the one sent, and break only on a match. Otherwise the loop sends again and reads again, within its existing retry limit. The message is probably deserialised again after the loop, which is harmless, but I should check that it does not depend on anything set before. I also need a byte-array equality helper for the IDs and must check whether one exists.

For tests, the existing loopback test that expects FullCone should now expect None, still with 127.0.0.1 and the local port as the mapped address. A list whose first entry is a port nothing listens on, followed by a working server, should end with None. The single silent server case should still give NotConnected.